Loading a project has two problems. A truncated file can quietly load animatables whose byte data ends in zeros, when it should fail with a clear end-of-stream error. Audio clips built from multi-channel data also come out the wrong length. Stereo clips, for example, get double the length, with silent or garbage padding. Both should load faithfully.

When the loader reads each animatable, it allocates Bytes from the count it read, then calls reader.BaseStream.Read once and ignores the return value. Stream.Read may return fewer bytes than requested, so a short read or a truncated file leaves the tail of Bytes zeroed and nothing reports it. I want a read that loops until byteCount bytes arrive and throws EndOfStreamException if the stream runs dry. That matches how the audio path already throws for missing sample bytes. I'm putting this in a small helper that takes the stream, the buffer and the count. It may need adding in this file if it doesn't exist yet. I'm not using reader.ReadBytes, because it also returns short arrays silently.

For audio, AudioClip.Create expects lengthSamples per channel, but the code passes samples.Length, which counts the interleaved samples across all channels. I'll pass samples.Length / channels instead. The channel count probably has to be nonzero and divide the total evenly, and that still needs a look. Tests should check that a truncated animatable payload throws, and that a stereo clip's length equals the total samples divided by two.